Editing properties in the registry grid misbehaves in three ways. Saving a property whose rows are not system properties stores an empty set, so its value ends up null. A lone row is refused until it gets a start date, although the start date should only be required when the property has more than one row. The period check for the focused row also compares that row against itself, so its own period can look like a conflict. Saving and validation should consider only the right rows.

When saving, the loop over edited IDs collects rows from tableDeviceProperties with both the matching ID and IsSystemProperty. The comment next to it already admits that an ID whose rows are all non-system is saved as an empty array and ends up null. The IsSystemProperty filter has no reason to be part of the save. I drop it so every row with the edited ID is converted with ToPropertyTableItem and stored in setStrProps.

The row validation requires DateFrom whenever a row with the same ID and the same UniqueID exists in the table. That finds the row being validated, so the condition holds for basically every row. What is really meant is "another row of this property exists," so I change the UniqueID test to inequality. The focused-row check has the same kind of mistake: getProps selects every row with the same name, including the focused row. I exclude it by reference, not by UniqueID. A new row may not have a distinct UniqueID yet, and reference identity is exactly "this row." The same self-match also appears in the ID-based DateFrom check of the other properties control, so that control needs the same reference exclusion.

Tests should cover these cases. A single row with no DateFrom passes validation, and a second row of the same ID without DateFrom fails on DateFromGridColumn. Saving an ID that has only non-system rows stores those rows rather than an empty array. A row's own period never counts as overlapping itself, while a real overlap with a sibling still does.